The controller list shows each sign's address as the IP and port joined by an "x", which looks wrong. It should read as the usual "IP:port". The upload progress figures can also go above 100%, both for the whole upload and for the current file. That is confusing and can upset the progress bars that show them. Both percentages should stop at 100.

In the controller grid, the address cell is built as vgaInfo.IPAddr + "x" + vgaInfo.Port. I will make the separator a colon so the cell shows the familiar address form. The comment above that line still describes the "x" join and needs a look so it does not mislead. The file sender's progress works two figures out. TotalProgress is TotalUploadBytesSent plus TransferStatus.TotalBytesSend, divided by TotalUploadBytes. CurrentProgress is TotalBytesSend divided by FileSize. Neither has an upper bound. I think the overshoot comes around the point where a file finishes: TotalUploadBytesSent probably already counts the finished file while TransferStatus still holds its bytes, so those bytes are counted twice. A final chunk may also be counted past FileSize.

I could try to fix that bookkeeping in the transfer control, but the exact moment the two counters update is spread across other code. So I will clamp each rounded result with Math.Min(100, ...), which keeps normal values unchanged. The upload dialog computes the same two percentages for its bars, so it gets the same clamp. Its else branch also resets progressBarXCurrentFile when it should reset progressBarXTotal, so I will fix that as well. Tests should check that the address shows as "ip:port", that sent bytes beyond the size give exactly 100, and that 50% and exactly 100% still come out as before.